The code generation helpers in Xtee.CodeDom use terse one- or two-letter local names like `b`, `co`, `xi`, `z` and `aa`, which make them hard to read and review. Rename these locals to descriptive names across the namespace, without changing any behaviour.

In `ConvertToString(CompilerErrorCollection errors)` the StringBuilder is called `b`. It collects one formatted line per `CompilerError` (column, error number, text, and so on, ending with the line number), and its `ToString()` is returned. The name says nothing, and sibling code in the namespace has the same habit: `b` for the usings builder, `co` for the `CodeGeneratorOptions`, and `xi`, `z` and `aa` in the annotation loops. I am renaming them as a set so the namespace reads the same way throughout: `builder` for string builders, `options` for the generator options, and `item`, `i` and `node` in the annotation loops.

This is a rename of locals only. The format string, including its odd `" ,"` spacing and `\r\n`, stays exactly as it is, and so does the argument order. Each rename stays inside one method, so no callers or other files need to change. No new test is needed. The existing compile and any test on `ConvertToString` output should still pass as before, which confirms the text is unchanged.